The project dashboard has no test covering the sequence in which an operator clears a form that a contributor submitted and left open. In that sequence the operator unlocks the form from the dashboard, resets it, and then opens the activity log expecting to see the reset recorded. We want a dashboard-level test for it. The test should confirm that the lock disappears both in the repository and in the UI, that the form goes back to not started, and that View Activity shows that the form's data was reset.

The existing dashboard tests use RenderDashboard, which renders p1 with two forms and collects triggers instead of running them. Nothing yet exercises unlock, reset and the activity log together. I want one test that drives all three through the UI and checks both the repository state and the markup, because a regression in any step would otherwise go unnoticed.

For setup I reuse RenderDashboard with an empty trigger list. I then resolve IDataCollectionRepositoryService and IDataCollectionService from the context and build the form state through the services, not the UI. The steps are: save an empty Aspose workbook as xlsx and pass it to RefreshInputForm as "Audit.xlsx", find that form in GetInputForms, submit it as contributor c1, and lock it. After that I re-render the component so the lock icon shows up. Building the state through the services keeps the test focused on the dashboard's own actions.

The assertions need care. Clicking the fa-lock icon should leave GetLocks("p1") empty and remove fa-lock from the markup. Reset is a menu item, so I pick the li whose trimmed text is exactly "Reset Form". Its confirmation opens in the dialog provider, so I wait for the "reset this form" text there and then click the last button containing "Yes". I expect the stored form to report IsNotStarted afterwards. Finally I click the button titled "View Activity" and wait for "Data for 'Audit' was reset". That message uses the name without the extension, which is worth pinning down. I use WaitForAssertion wherever rendering may be asynchronous.